Moving backwards in a test proxy breaks when an intermediate testlet has no tasks of its own: going back from inside a nested testlet should land on the last task before that testlet. Also, once a nested testlet is entered, the not-answered count should cover tasks of every loaded testlet.

Today the proxy's backward navigation seems to assume that the previous step in the tree is a testlet holding tasks. When the parent of the current testlet is a pure container, as in root → middle → child, PreviousTestTask probably stops on the empty middle testlet or reports that no earlier task exists. I want it to walk up past any testlet whose task list is empty until it reaches one with tasks, then land on that testlet's last task index. That matches how NextTestTask already steps forward into a child testlet. Separately, GetNotAnsweredTaskCount likely counts only the current testlet's tasks. It should include every loaded testlet, so after moving into the child it reports the parent's and the child's tasks together.

For the test, I reuse TimedTest, wrap its first child in an empty testlet, relink with TestBuilder.Link, and open two testlets forward. Going back must return true, make the root testlet current, and set CurrentTaskIndex to 1, its last task. In the existing test I also assert that the not-answered count is 3 after entering the nested testlet. The edge cases that still need a look are several empty testlets stacked in a row and an empty container at the very start, where going back should still return false.